Creating a second new project from the same template overwrites the first project's copy in the temp folder, and any work saved in it is lost. Each new project should get its own file in that folder, with earlier copies left exactly as they were.

Right now CreateCopy in ProjectDuplicatorWithDialog builds the destination as the target folder plus the source's own file name and hands that to projectDuplicator.CreateCopy. CreateNewProjectFromExisting always passes the same temp folder, so two projects made from Conveyor.project both land on the same path. The second copy replaces the first, along with whatever the user saved there. I'd rather pick a free name than refuse the copy or clear the folder. Refusing breaks a normal workflow, and clearing throws away exactly the work we want to keep. So I keep the plain file name when nothing is there, and otherwise try "name (2).project", "name (3).project" and so on until one doesn't exist. I also update the doc comment to promise this.

The test makes two copies of the same template into the same temp folder and writes text into the first copy between them. It should pin down three things. The two FullNames differ. The first copy still holds the saved text. The second copy holds the same text as the template, so the renaming doesn't change its content.